In DataLoader, the method that builds hurdleBuildDataList from the TextAssets under Resources/Data keeps them in a local variable with a vague generic name. That makes the loading code harder to read. The name should say what the array holds. Loading behaviour and log output must not change.

Right now the method calls Resources.LoadAll<TextAsset>("Data") and stores the result in a local named array. It logs the count as "textAssets.Length : ", so the log text already uses the name the variable should have. It then rebuilds hurdleBuildDataList from scratch, with one LevelSetData per asset text. I want to rename the local to textAssets. Then the log line, the loop bound and the indexing all read the same way. A comment or a type alias would not help here: the name itself is the problem, and it is only used inside this one method.

This is a rename only. The loop bounds, the order of the list, the log string and the reset of the list all stay as they are. Nothing outside the method can see the local, so no callers need to change. Other scripts are getting the same treatment, for example SocialPlatformManager, where beltManager becomes managers. There is no new behaviour to test. A check that the count of hurdleBuildDataList equals the number of Data assets is enough to confirm nothing has moved.